When live tracking refreshes the consignment's destination, the destination location is assigned from whatever thread the update arrives on. That assignment drives the map pin subscription, so the pin can be touched off the UI thread. The destination update should always reach the map on the UI thread.

Right now, when ViewModel.DestinationLocation already has a value and MailpieceStatus has a Destination, the code builds a new Location from that destination's Latitude and Longitude. It assigns it straight away, on the thread running this callback. Setting DestinationLocation runs the subscription that updates the pin. That subscription touches the map, so it has to run on the UI thread, and this callback probably does not always run there. The fix is to move only the assignment inside Dispatcher.Dispatch. The null checks stay where they are.

Because the dispatched lambda runs later, I read MailpieceStatus?.Destination into a local first. That way the lambda uses the same object the null check looked at. If it read ViewModel.MailpieceStatus again, it could see a newer status, or null. The rule that a null DestinationLocation is never filled in here stays the same. A test should check that the assignment, and so the pin update, happens on the UI dispatcher and uses the captured coordinates.